In the in-memory grid template store, the list that holds every screen's templates is named with a single letter. It is the one piece of state every method touches: listing, saving, overwriting, renaming, setting the default, deleting, and the private name lookup. Because of that, the methods are harder to read and review than they need to be. The field should have a descriptive name that says it holds the stored records. Behaviour must not change at all. This is part of a wider naming cleanup across the codebase.

The store keeps every template in one private list of (Ekran, Sablon) tuples, currently called `_k`, and guards it with `_kilit`. The listing method filters the list by screen code, projects the templates and sorts them by name with a Turkish culture comparer, ignoring case. Save either replaces a record at its existing index, found through FindIndex on screen plus Id, or adds a new one. Rename checks for a name clash, then rewrites the matching record with the cleaned name and a fresh Guncellendi timestamp. Setting the default first clears the current default for the screen and then marks the target record. Delete removes every record that matches both screen and Id. The private helpers `Bul` and `VarsayilaniKaldir` also index into the same list.

The need is readability, not a bug. `_k` says nothing about what it holds, and it shows up in nearly every line of logic. In expressions like `_k[i].Sablon with { ... }` the reader has to keep the meaning in their head. The summary comment above the field already calls these entries, pairing screen code with template, so `_kayitlar` ("records") matches how the code talks about them. It also fits the local `kayit` that the save method puts into the list. A similar cleanup elsewhere renames a loop variable in the bar chart from `say` to `sira`, because it is an index and not a count. This rename belongs to the same effort.

I'm keeping this as a pure rename. I'm not touching the lookups, even though there is some repetition: the same screen-and-Id FindIndex predicate appears in save, rename and set-default. Pulling that into a helper would be a real refactor with its own review burden, and it could blur the careful ordering in set-default, where clearing happens before the lookup so that a null or unknown id still leaves the screen with no default. I'm also leaving the tuple shape, the lock and the Id counter as they are. The comment about the counter sharing Ids across screens stays correct without any change.

Edge cases only matter here in the sense that none of them may move. An unknown id in rename has to stay a silent no-op once the name check passes. Overwrite has to keep the original index and Id. Delete still uses RemoveAll. `Bul` still compares names with OrdinalIgnoreCase, while listing uses the tr-TR comparer. That mismatch exists today, and this rename is not the place to settle it. Every use has to be renamed, because leaving one behind would not compile. The field is private, so nothing outside the class can refer to it. Reflection-based tests that poke at private fields would be the only risk, and that probably still deserves a quick search.

Beyond this file, the rest of the naming cleanup touches other files. Each is its own mechanical change, and none of them depends on this field.

For tests, the existing behaviour of the store is what should stay pinned down: listing is filtered per screen and sorted in Turkish order, overwrite keeps the Id and position, a rename clash throws CalsalorGridSablonAdCakismasi, renaming an unknown id does nothing, setting a null default clears the default, and delete is limited to one screen. If those pass unchanged, the rename is proven harmless.